In the prescriptive Word report, the sea impact stiffener rows are read from the "StiffenersSeaImpact" table in the "yieldPath" HDF5 group using the yielding result type. The rows are then cast to the sea impact list type. That mismatch can break the report or corrupt its data. The rows should load as sea impact results.

The reader for the "StiffenersSeaImpact" table in the "yieldPath" group has its ItemType set to "Scripting.StiffenerYieldingResults". The code comment even admits this and notes that the items are cast to the sea impact list type further down. The objects come out as yielding results, so that cast probably fails at runtime. Even if it succeeds, the yielding type's columns would not line up with the sea impact table's layout. The fix is to use the matching type name, "Scripting.StiffenerSeaImpactResult", and to correct the comment.

I'm leaving the other settings on the reader alone: the group, the table, ItemArrayName "SeaImpactStiffeners", ReplaceKeyColumnIndex 5 with "XPosInmm", and RowCount -1. I still need to confirm that "Scripting.StiffenerSeaImpactResult" exists with exactly that singular spelling. I also need to check that its fields match the table columns, and that column 5 is still the X position for this type. A test should read a sample sea impact table and check that the cast to the sea impact list succeeds. It should also check that the values and the XPosInmm replacement come through correctly.